Time formatting, ordinal ranks and the game-data singleton with localisation are checked today by isolated foundation tests that call the helpers directly. I want these behaviours verified where players actually see them, in the league results overlay. That means the league countdown once more than a day remains, and a teen final rank such as 12th. The foundation suite should then stop duplicating these checks.

The foundation tests currently cover three things. SingletonIsSetOnAwakeAndLocalisationGivesEmptyForUnknownIds creates an inactive GameData and checks that Instance stays null until the object is activated and goes back to null after destroy. The same test checks that MeltaLorLocalisation returns "Info" for ID_INFO and an empty string for an unknown id. A theory pins StringUtility.ConvertTime: a negative span becomes "00:00:00", a span of hours becomes "03:04:05", and a span with days gets a "2d " prefix. A third test pins StringUtility.GetLocalizedRank across 1st through 111th, including the 11th to 13th teen cases. These tests exercise helpers, not the screens that depend on them. A helper could keep passing while the overlay shows something wrong.

My plan is to drop these tests here and check the same behaviour through ResultsTests. The league timer test will push EndDate out by two days and expect "Ends in 2d 00:01:30". It will expect that text to hold after the server resets and the manager goes offline. The league-end test will call InitLeagueEnd with rank 12 and expect "12th". These checks do not reproduce every edge from the old tests: the negative-time clamp, 13th, 111th, and empty text for an unknown id. I still need to confirm whether other tests cover those cases and the singleton lifecycle before I treat the loss as acceptable.